In the unit converter form, choosing a category with the mouse rebuilds the unit list. Moving through categories with the arrow keys does nothing, so the unit list still belongs to the old category. Keyboard selection should refresh the unit list just as a click does.

Right now catagorylistBox only has a Click handler, catagorylistBox_Click. It rebuilds the unit list and empties the output. The doc comment already warns that a selection moved with the arrow keys does not raise Click. That is the bug: keyboard users see a category highlighted next to units from another one. I want to keep the Click wiring, because it deliberately fires even when the user clicks the item that is already selected. I don't want to swap it for SelectedIndexChanged. Instead I'll also subscribe to SelectedIndexChanged and forward to the same handler. I'll skip it when SelectedIndex is below zero, so clearing the selection doesn't run a rebuild with no category.

A mouse click that changes the selection will probably raise both events, so the rebuild runs twice. That should be harmless, since each run rebuilds and clears the same way, but it is worth checking. The doc comment needs rewording to describe both triggers. A test should press Down in the list and confirm that the units and output match the new category. Clicking the current item should still clear the output.